The dashboard's control helper class exposes unclear names like dtp, dto and dtm, plus duplicate wrappers that do the same thing under different names. Callers can't tell which to use or what each does. Each helper should have one descriptive name, with no behaviour change.

Right now dtp brings the main window forward by calling ActivateWindow(Main.Name, true), and ShowStatus only forwards to dtp. EnableMenu and dto both just call SetMenuEnabled. dtm(UIElement, bool) toggles a single control and skips a null element. So there are three names for the menu toggle, two for window activation, and one opaque name for the per-control toggle. I'll rename dtp to ActivateMainWindow and dtm to SetControlEnabled. I'll delete ShowStatus, EnableMenu and dto outright rather than keep them as aliases, because aliases are what caused the confusion. The title-enable wrapper next to SetTitleEnabled is outside this cleanup.

Removing the aliases means every caller has to move to the new names. The scan-stop handler moves from EnableMenu, the nag-close path from ShowStatus, and the activation panel code from dtm and dtp. Any remaining dto callers still need a look. The build will catch them. Tests should confirm that ActivateMainWindow still passes Main.Name with true, and that SetControlEnabled with a null element still does nothing.